Launching the program without arguments does nothing: it exits at once, and only `--selftest` does any work. It should capture the whole desktop, across every monitor, and open it in an editor window. That window needs a tool strip with Arrow, Line, Box, Ellipse, Highlight, Blur, Text, Step, Select and Crop, plus colour, width and size controls, Undo/Redo, Delete, and Save to PNG. The self-test covers only the model pieces, so broken wiring between buttons, mouse, keys and the image would go unnoticed. The self-test should drive the real window and check what each action draws.

Today `SelfTest.Run` calls a row of checks inside one try block, ending with `TestHistory`, `TestSteps` and `TestFlatten`. Any exception counts as one failure. These checks work on shapes, history and the renderer directly. Once a real editor window and a full-desktop grab exist, nothing confirms that a button click picks the tool, that a drag adds the mark, or that a key reaches the canvas. I am adding `TestCapture` and `TestEditor` to that row.

The capture check is small. I compare the grabbed bitmap's size with `SystemInformation.VirtualScreen.Size`, since the grab is meant to cover every monitor and not just the primary screen.

For the editor, I could fake real input with synthesized mouse events. That depends on focus and on the window being on screen, so I would rather call the canvas's own handlers. A small `Probe` subclass of `Canvas` exposes a `Drag` that calls the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` in view pixels. Buttons are found by their text on the form's `ToolStrip` and clicked with `PerformClick`. The Width and Size combo boxes are the item one place after their label, so `Item` takes an offset; I should confirm the strip really adds a label before each box. Keys go through `PreProcessMessage` with a WM_KEYDOWN message. Enter in the inline text box is another matter. That box is a child control, so I invoke its `OnKeyDown` through reflection.

Results are compared as pixels, not internal state. `Same` renders the expected shapes over the original image with `Renderer.Flatten` and compares that with the canvas's `Flatten`. `Diff` counts differing pixels inside or outside a rectangle and assumes a 400-wide image. That assumption still works after the crop to 200x150, because there it is called with an empty rectangle and counts every difference. The form's constructor fills the working area and maximises. The helper therefore sets the window state to Normal, sets a 300x240 client size, and calls `ActualSize` so view and image pixels match on the 400x300 checkerboard. Before closing, the helper clears `Dirty` so no unsaved-changes prompt can block the run.

The checks cover these cases:
- A drag too small to count adds nothing and leaves Undo disabled.
- Each drawing tool checks its own button and changes at least 50 pixels of its cell.
- Undo and Redo round-trip exactly.
- An empty text box commits nothing, while "Hi" does.
- Steps number 1, 2, 3 with radius 24 × 0.65.
- Select moves a box by the drag offset, and Delete removes it.
- Colour, width and size each change the selected mark and each undo on their own, so three Undos restore the picture.
- Escape drops a pending crop, and Enter cuts the image and shifts the marks.
- A saved blur differs from the original only inside its rectangle.
- The saved PNG equals the flattened canvas and clears `Dirty`.

This all needs surface on other classes that I still have to check or expose. On the form that means a public `Save(string)`. On the canvas it means `CanUndo`, a settable `Dirty`, `IsEditingText`, `HasPendingCrop`, `Tool`, `DrawColor`, `Image`, `ActualSize`, and the text box as `Controls[0]`. The tool buttons' text must equal the tool enum's names, since the check compares `c.Tool.ToString()` with the button label. The file also needs `System.Windows.Forms`.